The monster list's sort dialog has no test coverage. I need a test that opens the dialog from the home screen, picks the rank key, and checks three things: the saved list option, the order of the user's fangs, and what the list and sort label show. Without it, a regression in sorting could go unnoticed.

The test harness builds scenes and prefabs from path tables, and `Link` wires up the references a scene file would hold. Right now nothing registers "Panel(DialogSort)". So when "OpenSortDialog" is sent to `_monsterManager`, there is probably no prefab to instantiate, and `MonsterSortButtonManager.SortButtons` is never filled. I am adding the dialog's parts: one "Button:<key>" per `SortKey` name, each with a UISprite, a UIButton and a "Label(Arrow)". I also add a per-prefab link table. `Link` then needs an optional root, so that references resolve inside the new instance rather than against the scene, with "" meaning the root itself.

The dialog reads which button was pressed from `UIButton.current`. The test sets that to the RANK button before calling `OnSortButtonPushed`, then clears it so it does not leak into later tests. The test should pin down four things: the "LIST" sort option's key is RANK; `Fangs` is ordered by descending rarity; "monster00000" shows the first fang; and `labelSort` starts with the RANK key string.